Category mix keeps its own full copy of the result-writing logic from video mix. That copy covers rendering the video, checking and hashing the render, exporting the Jianying draft, and recording paused or failed states. The two copies can drift apart. A fix to the checks, the file naming or the pause rules in one place will silently miss the other. I want video mix and category mix to write results, export drafts on their own, and preview single sources through one shared path, so both modes behave the same and stay that way.

Right now `VideoMixProduction.RunAsync` does everything for one job inside its loop. It reads the document and, for video output, plans the size with `OutputPlan` and builds a target name from the job name, id prefix and fingerprint. It renders only if the file is missing, then probes the file and rejects anything that isn't video with audio at the planned size and the expected duration. It rejects a file whose MD5 no longer matches the recorded hash, and saves at each step. On cancellation it works out whether the job still counts as complete. On other errors it marks the job unfinished. `CategoryMixProduction` repeats nearly all of this against `job.Result`, and it reaches into `VideoMixProduction.OutputPlan` and `OutputFingerprint` to do it. That duplication is the problem.

The per-job body depends on the session in only three ways: reading the document, saving, and reporting progress. So I'll lift it into a shared method that takes the `VideoMixJob` plus three delegates. One reads the document for a token, one saves for a token, and one reports a stage and fraction. Video mix then wraps `ReadDocumentCoreAsync`, `session.SaveAsync(folder, …)` and its `Report` overload in lambdas. Category mix can pass its own session's equivalents. I prefer this to a shared base class or a common session interface, because the two sessions and job types differ. The delegates keep the shared code unaware of which one it serves.

`ExportDraftCoreAsync` needs the same treatment: drop `session`, `folder` and `progress`, and take the save and report delegates. The standalone draft export also gets split. The `Task.Run` wrapper keeps the lease and the document read. The try/catch that records draft state moves into a shared method, so category mix gets the same "complete only when the video is also done in both mode" rule. Preview follows the same pattern. After the directory checks, the body builds a one-pick job with subtitles off and renders it, and it only needs a directory id and settings. Exposing that piece lets category mix preview its sources identically. Once nothing outside uses `OutputPlan` and `OutputFingerprint`, they can become private.

Some behaviour has to survive the move exactly. Saves in the cancel and error handlers must still use `CancellationToken.None`, and the cancel path must rethrow while the error path must not. The in-render stage text must still go through `StudioUserText.Stage`, and draft fractions that arrive as null must still become 0. One subtle point is naming. The category copy built the file name from the outer category job's `Name` and `Id` but wrote states onto `job.Result`. The shared method uses the name and id of whatever job it receives. If category mix passes its result object, I need to check that the result carries the same name and id. Otherwise existing renders would stop being recognised and get produced again under new names.

Category mix has to drop its copied loop and call the shared method. Any category draft-export or preview entry points should call the new shared pieces too. I still need to look at how category mix maps its report callback to its progress type.

Tests should pin the behaviour that is now shared. A run over an existing render with a tampered file should fail with the "modified" message and leave the file alone. A cancelled job in both mode with the video already done should stay paused, not complete. The same job run through video mix and through category mix should produce the same target file name. Existing video mix tests should keep passing unchanged.